In the table wrapper's insert and delete-by-index methods, the result of the database call goes into a temporary `res` variable that is returned on the next line. This adds noise and hides that each result is passed through unchanged. I want both methods to read as direct pass-throughs, with no change in behaviour.

The insert method builds a parameter dictionary that leaves out Index, calls base.ExecuteInsert with TableTemplate.TName, stores the int in `res`, and returns it. The delete method calls base.ExecuteNonQuery with a statement built from two StringTable entries around TableTemplate.TName and a single Index parameter, stores the bool, and returns it. The temporaries do nothing. Returning the call directly lets the existing comments ("the result is whatever ExecuteInsert returns", "the bool result comes straight from ExecuteNonQuery") match the code exactly. I leave the query text, the parameters and the NoInlining attribute on the neighbouring method untouched. I do not try to decode the StringTable lookups.

There are no edge cases. The return types and values are the same, and exceptions still propagate from the base calls. Callers need no changes. An existing or simple test should confirm that insert returns the base's value unchanged and that deleting by index returns the bool from ExecuteNonQuery.